When the Beidou editor reloads its sub pages for a type, it does not point at the page the user is working with. The switch that picks the current page still matches the ad group, ad, keyword, idea and feed types, which are not the pages the Beidou editor builds. So selecting an image ad, word ad, site, trade or shown-on site leaves PageType, PageGridView and PageEditor on whatever they were before. Each of those five Beidou types should select its own page, with its matching Beidou detail type, grid and editor.

After SubTabPage.ReloadPages(type), the code switches on the type and sets PageType, PageDetailType, PageGridView and PageEditor from SubTabPage.CurrentPages at a fixed index. The cases it handles now are AdGroup and BeidouKeyword at index 0, Ad and Idea at index 1, and Feed at index 2. The comment above the switch says the index follows the order the pages are built in. For the Beidou editor, that order is image ad and site at 0, word ad and trade at 1, and shown-on site at 2. None of those types has a case. They fall through and leave the editor state unchanged, so the grid and editor the rest of the control reads probably belong to the wrong page.

The fix is to give the switch the Beidou types and keep the index layout: ImageAd and SiteAdd at 0, WordAd and Trade at 1, DisplaySite at 2. Each case also gets its Beidou detail type: BeidouImageAd, BeidouWordAd, BeidouSiteAdd, BeidouTrade and BeidouDisplaySite. I could keep the old cases and add the new ones beside them. But the IDEA and FEEDS detail values are being dropped from the detail-type enum, so the Idea and Feed cases would no longer compile. The ad group, ad and keyword cases do not match what this editor builds, so I replace all five rather than mixing the two sets. Any other type still leaves PageType, the grid and the editor alone, and the comment says so.

The fixed indices depend on CurrentPages holding a page at the index each case reads (three pages for DisplaySite), built in the order the comment describes, whenever one of these types is reloaded. I have not changed how the pages are built. If that order ever changes, these cases have to change with it, and the comment is the only reminder. I still need to check that every detail type I use exists in the enum. I also need to search for anything else that referred to IDEA or FEEDS.

The Beidou editor-pane test should check that every page, and every sub page of the network and creative pages, opens with its grid. It currently changes the shared QuickEditorSourceObject.Instance and builds a BeidouTreePanel just to get the Beidou view, then restores the old view mode afterwards. A fresh source object with CurrentViewMode set to Beidou is simpler and does not change the shared instance, so the test no longer needs the tree panel or that restore step. It still has to put IsPhoenixEditor back in the finally block.